Several UI tests handle the yes/no confirmation window on their own. Each waits for it, checks its question text and presses yes, and they do not agree on how to press. Each test should be able to state the expected question and have it confirmed the same way, with the yes button pressed the way the rest of the recall and recycle flows press buttons.

Right now the fixture's static Confirm waits until a HRSceneTipConfirmationWndComponent is shown, then asserts its "Text" label equals "[F9F3C9][b]" plus the question, then calls Click on Btn1. The tests mostly don't use it. The camp give-up test does the same steps inline with Click. The phantom recall test does them inline with Press. The recycling test only waits for any GameObject named Btn1, then Presses it without checking the question at all. Since at least one inline copy presses Btn1 instead of clicking, I'm switching Confirm to Press so that moving all three over keeps the recall behaviour.

Then I'll replace the inline blocks with Confirm calls. The give-up test passes the formatted CampTaskDes00073 text, the recall test passes CampTaskDes00063 plus the hero name, and the recycling test passes Artifact00133. The recycling test gains a text assertion it never had, so that expected string probably needs checking against what actually appears. Give-up used to Click, so it now relies on Press also confirming that window. That should be verified.